The inventory-transfer test class only covers the base-document semaphore rule. Nothing checks that a transfer saved as a draft through the service's HTTP API actually appears when drafts are listed afterwards. If saving and listing drift apart, for example in file naming or storage location, users would save drafts they cannot find again. I want a test that saves a transfer draft through the running service and confirms it shows up in the draft list.

Today this class has a single kind of check. It toggles the `ManagerSemaphorEnable` setting in `@CT_WMS_OCCT` and exercises `SemaphorTools.Manager` directly against a connection. Nothing goes through the service pipeline for inventory transfers, so the draft round trip through `api/inventorytransfer/SaveDraft` and `GetDraftsList` has no coverage. I'll add a test that uses `ServiceHost.Client(ServiceHost.Register())` so it runs through the real routing, model binding and serialization rather than calling the draft tooling directly.

The test builds a `BusinessItem` with `TransactionWMS` set to `TransactionWMS.InventoryTransfer`, a distinctive `BaseDocEntry` and a `WhsCode`. It PUTs the item to SaveDraft and expects `Created` with a message containing "successfully created". The reply is text, not a structured object, so the only handle on the new draft is the file name. I'll pull it out as the first space-separated word ending in ".json". That ties the test to the message wording, which is a little brittle. I'd rather accept that than compare header fields, because the listing may hold drafts left by other tests.

Then it PUTs the same item to GetDraftsList with page 0 and a page size of 1000, reads `SimpleBusinessItem[]`, and asserts that some entry's `FullFilePath` header ends with the extracted name. The large page size keeps pagination from hiding the new draft. Checking "ends with" rather than equality is needed because the listed path is probably absolute. The new usings cover LINQ, HTTP status codes, the client extensions, and the document and model namespaces.